After a program run that passes through a wait step, the open tab no longer works on the step the user selected. Typing a new value into t_PRMV and pressing go edits and moves a step the run touched instead, such as a later pattern. The user's selection should be the same after the run as before it, so the tab's edit and go act on the chosen step. Otherwise running a program quietly redirects the next manual move to the wrong step.

In the wait case (0x0000) of the run loop, the code sets TimerFlag and then spins until something outside the loop clears it. On every pass it assigns SelTag from the tag of the flowchart cell for the current row and calls DoEvents. Nothing puts SelTag back afterwards. So once a wait has run, SelTag points at that wait step and not at the step the user picked. The tab's edit and go handlers probably key off SelTag, so they act on the wrong step.

I don't want to drop the assignment inside the loop. Whatever clears TimerFlag, or highlights the running step, may well rely on SelTag naming the waiting step. Saving SelTag before the wait and restoring it after is the smaller change. I plan to reuse ope3 as the holder, but first I need to check that ope3 doesn't carry a value across this case elsewhere in the function. There's one open question. Because DoEvents runs inside the loop, a user could change the selection during the wait, and the restore would undo that. I need to decide whether that's acceptable.

The existing test should cover this. On top of the current flow, it drops a second pattern after the selected one and gives it its own t_PRMV value (2000). The step in row 4 keeps 1000. The saved file then holds three COMM entries, all three checked words are as expected, and REG is still 1000/400/1500. After the run, the test sets the tab to 3000 and presses go. With no message boxes, the counter should read 6000, which only holds if the selected step was the one moved.